The Form1 startup test, which checks that the program picks up the company's NIP and Gid and starts in demo mode, should run its own startup every time. It should not depend on a program window that other tests may already have opened. Otherwise its result depends on test order.

Today the test gets its window from Okno_Programu(). That helper probably hands back a shared program window, and other tests also call it, such as the new Tabela_Select error test. If that window already exists, the startup work the test wants to check may have run earlier, under whatever registry and database state those tests left. The asserts on Rejestr_Odczytaj("NIP"), JK_CDNXL.GidNumer_XL, the disabled ComboBox_Importuj_Do_Firmy and Button_Zapisz, and pom_rejestr being "SPR" would then be checking stale state. The fix is to build a fresh Form1 and show it inside the UI call, so the startup runs right there for this test.

Because the test now owns the window, it closes it after the asserts so a second Form1 is not left alive beside the shared one. If an assert fails, Close is never reached. That is tolerable for a failing run, though a Finally would be tidier. It still needs a look whether Form1's load changes global state that Okno_Programu's window expects, and whether that shared window should still be used anywhere.